When the gross pay is positive and total income stays under the contribution ceiling (in the branch for people not free of health insurance), only pensions get a contribution. VBEZ/LAK, gross pay with Arbeitseinkommen, and Sonstige are left uncharged. All income fits under the cap, so it should all be charged in full.

Right now, in the positive-SVBrutto path, the branch for people who are not KV-free sets only io_RentenGesamt from berechneBeitraegeRente(). io_RentenDeutschland, beitragArbeitsentgelt and beitragSonstige stay untouched, so those incomes get no contribution in the case where nothing exceeds the ceiling. That is backwards: below the cap every income fits, so nothing needs apportioning. I'll set io_RentenDeutschland with berechneBeitraegeVBEZ on LAK plus VBEZ_OhneBAV against getBBGGKV(), the same VBEZ input this calculator uses. I'll charge gross plus Arbeitseinkommen at beitragssatzPflege and Sonstige at beitragssatzPflege, and add the childless surcharge (getBeitragssatzPVZusatzkinderlos) to both when isPflegezuschlag() is set. Rounding is per component via roundDefault, matching the other branches.

The same gap exists in the sibling calculators for the other years and the GKV variants. They need the equivalent fix using their own rates; the GKV ones use the full rate plus Zusatzbeitrag on earnings and the reduced rate plus Zusatzbeitrag on Sonstige. Tests should check, under the ceiling, that each component is charged in full, with and without Pflegezuschlag.